The K table in the report decides whether to drop its header by checking the capital-K results twice and never the lower-case k results. The header should be dropped only when both lists are empty, otherwise the caller's flag should apply.

In the K table constructor, DeleteHeader is set from `KResults.Count <= 0 && KResults.Count <= 0`. The same list appears on both sides of the condition. So the decision rests only on KResults, and an empty kResults is never considered. The comment above it even says "capital-K results", which describes what the code does rather than what was meant. The table is built from both KResults and kResults through KTableLines, so the header rule should look at both. The fix is to test kResults in the second operand and update the comment to say both lists. When exactly one list is empty, the caller's deleteHeader flag now applies. In the other cases the result is the same as before.

While I'm in the file, the `ResultsModule.ResultsTable` using looks unneeded here, so I'm dropping it. That still needs a compile to confirm. A test should build the table with KResults non-empty and kResults empty, and with both empty, and check DeleteHeader in each case against the passed flag.